The DGN driver in the geometry engine still refers to geometry types, geometry states and property types by their old prefixed enum member names, such as gtPolyline, gsText and ptInt32. The shared enums now use one unprefixed naming scheme, and the other drivers are being moved to it. Until this driver follows, it does not build against the shared definitions, and it reads differently from its siblings. The driver should use the shared names everywhere. Reading and writing DGN elements must behave exactly as before: lines, shapes, ellipses, arcs, curves, texts, cells and the field definitions all stay as they are.

This driver uses the old enum vocabulary throughout. In the fields-definition method, every column is typed with ptGeometry, ptInt32, ptArrayInt32, ptString or ptDouble. The switch that classifies a DGN element maps DGNT_LINE to gtPoint or gtPolyline, depending on whether the geometry has a single point. It maps chains to gtPolyline, and shapes, complex shapes and group holes to gtPolygon. An ellipse gets gtPolygon plus gsEllipseBB, a text gets gtPoint plus gsText, and cells and shared cells get gtPoint plus gsSymbol. The write path checks the same members again when it decides between an arc or ellipse element, a split or complex line or shape, a text, a cell or a bare point. The property checks for radius, cell scale, justification and font do the same.

The need is plain. The drivers I can see alongside this one use three different spellings for the same concepts: ptShape and ptInteger, PROP_TYPE_SHAPE and PROP_TYPE_INTEGER, and LINE or gtLine. They are all converging on Geometry, Integer, String, Double, Point, Line, Polygon and Text. This file has to use the same names, or it stops compiling once the shared enums settle. The mapping I apply is ptInt32 to Integer, ptArrayInt32 to IntegerP, gtPolyline to Line, gtNull to Null, gsEllipseBB to Circle and gsSymbol to Cell. The rest keep their stem and lose the prefix.

I am doing a straight rename rather than keeping the old names as obsolete aliases inside the enums. Aliases would let this file compile unchanged, but they would keep two vocabularies alive, and that is exactly the inconsistency the sibling drivers are being cleaned of. A rename is also behaviour-neutral, provided each new member carries the same underlying value or flag bit as the one it replaces. I should confirm that against the enum definitions. The state checks are bitwise tests, so Circle, Text and Cell must stay distinct bits, or ellipses could be taken for texts on write.

Some members have no rename here: gsArcBB, gsB_Spline and gsTrueArc. I leave them alone, but I still need to check that they survive in the shared eGeometryStates. If they do not, the arc and curve branches and the gsTrueArc test on write will break. Circle is a slightly narrower word than ellipse, but in this file the flag still covers every DGNT_ELLIPSE, including non-circular ones. bIsWholeElipse now keys on Circle, and so does the radius check. That is fine as long as the meaning of the flag is unchanged. The attributes check compares the incoming property type to IntegerP, so callers that build that property must also use the renamed type.

Other parts of the project change with this. The enum definitions themselves, the other drivers, and any client code or tests that spell the old members all need updating. The not-shown files probably include some of these, but I should search the whole solution for lingering gt, gs and pt prefixed members before calling it done.

A test should pin down three things. First, the fields-definition method returns the same twenty columns in the same order, each with the renamed type. Second, the element classification yields Point for a one-point DGNT_LINE and Line for longer ones. It should yield Polygon plus Circle for an ellipse, Point plus Text for a text, Point plus Cell for a cell, and Null, which makes classification return false, for anything else. Third, a round trip that writes and rereads an ellipse, an arc, a text, a cell and a polygon with a counter-clockwise hole ring should give back the same element kinds and the same hole flagging as before.